When files are added as tables, each file is sent straight to CreateTableFromFile after the user names the table. Nobody works out or confirms the file's layout, so files that are not in the expected format come in wrong. Adding a table from a file should detect the layout the way the script runner does, and let the user stop the import.

Right now the loop asks for a table name with AskName for each selected file. If the answer isn't null, it builds a CreateTableFromFile BsonDocument inline and passes it to RunRaw. Nothing in that document describes the file's layout, so the server probably falls back to defaults. ScriptRunnerControl already has a path for this: GuessFileLayout takes a ScriptEntry and fills in layout details. Its boolean result appears to mean "proceed", with false when the user backs out. I'd rather reuse that than write a second layout prompt here.

So I turn the null check into an early continue. Then I wrap the document in a ScriptEntry, call GuessFileLayout on it, and run step.bson only when it returns true. That way the enriched document is the one sent. A cancel on one file must still let the others run. Tests should check that the sent BSON carries the guessed layout fields, and that nothing runs for a file whose name prompt or layout step is cancelled.